The baseline breakout report builds its monthly cost columns (usage, demand, credits, miscellaneous, tax and total) with cost-option and time-of-use names that no longer match those the other reports and the shared cost helper use. The reporting code should use one consistent set of names again, so that it builds and each monthly column reads the right bill figure. For consumption and demand, that figure is the all-periods one. Otherwise the report cannot be produced, or it shows wrong or zero costs.

When the breakout report processes a calculated bill row, it calls ReportServicesUtils.CostByCostOption six times to fill the month's cost figures. Each call passes TouPeriod.Total and one of UsageCost, DemandCost, CreditsAdjustments, MiscellaneousTax, PublicRates or TotalCost. The helper's switch is moving to Total, Credit, Miscellaneous, Tax, Consumption and Demand. Other reports that compared against TouPeriod.Total, SumTou or AllHours are moving to TouPeriod.SumMax. So the names this report uses are probably stale against the current enums. I should check the enum definitions to confirm that the old members are gone.

I can't map these by matching names. The report's MiscellaneousTax means the bill's MiscCost, so it becomes Miscellaneous. PublicRates is the tax line, so it becomes Tax. UsageCost becomes Consumption and CreditsAdjustments becomes Credit. I'll switch each call to the canonical names instead of adding alias members to the enums. Aliases would keep several names for one value, and the rest of the reporting code is settling on a single vocabulary. CostByCostOption now defaults to SumMax, so I could drop the argument. I'll still pass TouPeriod.SumMax explicitly, so the all-periods intent stays visible here.

The helper returns 0 for options it doesn't recognise, and also when a time-of-use cost has no value. A wrong mapping would therefore show up as silent zeros, not as an error. A test should build a CalculatedBillRow with distinct values for TotalCost, CreditCost, MiscCost, TaxCost, and the SumMax consumption and demand costs. It should then check that each monthly column gets its own value. Usage and demand should come from the SumMax period, not from a single time-of-use period. I also need a compile-wide search for any remaining uses of the old member names.